When building a write request for a record, a failure while reading the before-fields or after-fields is ignored today. The request build keeps going and can report success with incomplete field data. The build should fail whenever either field list cannot be read, so callers never act on a half-built write request.

Right now the record branch calls GetWriteRequestBeforeFields and GetWriteRequestAfterFields on objRecordNode and throws away what they return. Both seem to report success through their return value, and the enclosing method returns false on other failures. So if parsing sBeforeFields or sAfterFields fails, the before-field or after-field arrays are probably left partly filled. Execution then drops through to the code that handles record fields from those arrays, and the method may still return true.

The fix is to check each call and return false at once if it fails, the same way the surrounding method reports its own failures. I'm keeping the two calls in their current order. A before-fields failure means the after-fields are never parsed, which is fine because the request is invalid either way. I'm not adding exceptions or logging here. The helpers probably log or set their own error state, but that still needs a look. A test should feed a malformed before-field spec and a malformed after-field spec separately and check that the method returns false for each, while well-formed input still returns true.